The project's source files pile up `using` directives for namespaces they no longer reference. Examples are the traveler-creation configuration namespaces and the Forms.VM namespace. This clutters the headers, hides the real dependencies and keeps stale coupling between modules alive. These imports should go, with no change in behaviour.

This file imports two traveler-creation configuration namespaces, one under `Forms.SmartDetails.View.MainMenu` and one under `Forms.TravelerCreation`. Nothing in the file seems to use either of them now. They probably stayed behind after code that needed them moved elsewhere. The same pattern shows up across the project: `Forms.VM`, `Schedules`, `Forms.SmartDimensionings`, `Classes.Dimensions` and others are imported but unused. So I'm handling this as one sweep instead of fixing files one at a time.

Before I drop each directive, I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy ones to miss, because a call site never names the namespace. The remaining imports, such as `Forms.PartConfiguration.View` and `Forms.Converters`, stay. There is no runtime behaviour to test here. The real check is that the solution builds cleanly with no new unresolved-name errors and that the existing tests still pass.